When a shapefile fails to write, every conversion path in the form repeats the same error handling: it turns the tree item red, puts the message in the status line and shows a message box. The wanted outcome is one shared definition of this behaviour, so that all paths stay consistent and a future change is made once.

Each catch block in this file, three of them, does the same four steps. It invokes on `tree` to set `nodeItem.ForeColor` to red and call `tree.Update()`. It then writes `ex.Message` to `lbStatus.Text`, calls `statusStrip.Update()` and shows a `MessageBox`. The other conversion files repeat these steps almost word for word, written variously with a lambda, a cast delegate or fully qualified names. That copying is the real problem: one fix, such as marshalling the status write too, would have to be made in every copy.

I'm adding one private method, `ShowWriteError(TreeNode, Exception)`, next to the designer region. These files probably share one partial form class, so each catch block can call it. I'll keep the body the same as the current blocks, including the `Invoke` for the node colour and the direct status write, so behaviour doesn't change. Redesigning the threading is a separate question that still needs a look. A test should check that a failing write still leaves the item red, sets the status text to the exception message and shows the box.